FlashReadOperation still imports the AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and uses the FENBENOLogger/FENBENOLogManager logger types. The driver and logging libraries now ship under DataIO names. This file needs to build against them so the read operation compiles and logs like the other standard operations.

Right now FlashReadOperation declares its static Logger as FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). It pulls in the driver interface through the AlbeRo namespaces. Once those assemblies are replaced by the DataIO ones, none of these names resolve. The fix is to point the two using directives at DataIO.Logger and DataIO.Viper.DriverInterface.Driver. The logger field then becomes DAIOLogger from DAIOLogManager. Nothing else in the class needs to change for this. I'm deliberately not adding using aliases that map the old names onto the new types. That would hide the rename and leave this file inconsistent with its siblings.

This is part of a wider sweep. IdCheckOperation, ReCheckBadBlockMarker, FlashWriteOperation and the W25M bad-block class get the same namespace and logger swap. Some of them also need the renamed Cmd0/Cmd1/DummyBytes/DataTransferWidth/DutCrcMode members. I should still check whether FlashReadOperation uses any of those enum members or CRC modes further down, because they would break the same way. The main check is that the project builds cleanly and that the read path still writes log output under the class logger.